On the groups screen, once a search has narrowed the list of groups or the members of a group, clearing it does not bring the full list back. Users need clearing a search to show every group and every member again, without having to leave the screen.

Within the group tests, the nearby test confirms that a member search filters correctly: "James White" stays and "Alice Brown" goes. No test covers the other half, clearing the filter. The probable cause is that the groups list and the member list are each rebuilt from the filtered results, not from the full set, so later searches and clears keep working on what is already reduced. I still need to check how GroupsActivity keeps its source lists, and fix it so that both the group search and the member mask filter a copy of the full data.

I want one test that covers both levels. It types "robot" into searchTxt and taps layoutSearch_groups, and expects both "Debating Club" and "Robotics Team" on the screen. It then opens item 1 of groupsList, taps groupMemberLayout, types "whi" into searchMask and taps clearwordmask. At that point both "Alice Brown" and "James White" must be listed again.